When the horizontal hero bag scrolls and its recycled item slots are refilled, some slots stay invisible even though they now hold valid heroes, so they look like empty gaps. Every refilled slot that holds a hero should show up.

In HorizontalHeroMgr, when prepared items are refilled from the right side (index this._mBeginNum + i + this._mHasRightRows) or from the left side (this._mBeginNum + i - this._mHasLeftRows), the code calls BagHeroWidget.Show on the first child. It then invalidates the slot's UISprite and activates only that child. The else branch probably deactivates something when there is no data. If the slot transform itself was deactivated earlier, activating the child does nothing that can be seen, because the parent stays inactive.

The fix is to also activate this._mPrepareItemsTransList[i].gameObject in both refill branches, right after the child. I make it explicit in each branch rather than relying on some other path to re-enable the slot, since both directions share the same failure. The else branches still need a look to confirm which object they hide, so that showing and hiding stay symmetric. A test should pin down this case: scroll past the end so a slot hides, scroll back, and check that the slot and its widget are active again on both sides.